For foreign-currency customers, the receipt/allocation grid shows the wrong discount. It shows the customer's home-currency discount figure in the foreign discount column instead of the foreign-currency discount. Users then allocate receipts with an incorrectly valued discount. The foreign column should show the customer's foreign discount while the discount is still valid.

In the foreign-customer branch, the new grid entity's DiscAvailF is set from the source entity's DiscAvailable whenever DiscExpires is on or after DocumentDate. Otherwise it is 0. DiscAvailable on the new entity is then zeroed. So the foreign column carries a home-currency amount, and the accompanying comment describes that same wrong source. The source entity already has its own DiscAvailF, so the fix is to read that instead. The expiry check stays as it is, and the home column is still zeroed. The comment needs correcting to match.

Edge cases are an expired discount, which should still yield 0, and a discount expiring exactly on DocumentDate, which still counts because the comparison is >=. A test should build a foreign customer whose DiscAvailable and DiscAvailF differ. It should assert that the grid row's DiscAvailF equals the source DiscAvailF and that its DiscAvailable is zero. The home-customer branch probably deserves a quick check too, so its handling stays consistent.